Commands are being queued for terminals that have not pinged for a long time, even those with no recorded ping. Only terminals seen in the last two minutes should get commands. The employee-biometric sync also records its last-run date under the wrong settings name.

The command-queue check calls DateDiff_int with the current time first and dte_LastPing second. If DateDiff_int measures from its first date to its second, as VB-style DateDiff does, the result is negative for any past ping. So the `<= 2` test always passes. That includes the 1900-01-01 fallback, which the comment says should never qualify. I still need to confirm the helper's argument order. Swapping the two arguments gives minutes elapsed since the last ping, which makes the comparison and the comment match. I'd rather swap them than negate the result or flip the operator, because that keeps the call reading as "from last ping to now". A ping stamped slightly in the future, from clock skew, still comes out negative and qualifies, which seems acceptable.

The employee-bio job saves its date as "CollectEmployeeBioLastRun". The name it should use is probably "SyncEmpBioLastRun". I still need to check that the reading side and the settings rows use that name. Tests should cover three cases: a ping one minute old queues a command, while a five-minute-old ping and the 1900 fallback do not. They should also check that the sync stores today's date under the new name.